While the player is far away, Em5510 does nothing. In its undiscovered state it should play its idle action, but today it shows no action at all. It should idle until the player comes near, then move into discovery and keep its usual damage and death behaviour. This enemy needs a test that covers idling, discovery, damage, death and hits on the dead body.

In Em5510's UnDiscovery goal, the constructor builds an Action whose ActionCode is ActionNo.Idle. That action is never handed to the goal's SubGoalUpdater, as the comment beside it says, so it never runs. The simplest fix is to register idleAction with SubGoalUpdater.addBasicGoal. I don't want to set up idling some other way, such as forcing the action from processOwn. Registering it keeps the goal's structure the same as the other sub-goals, and the goal readout should then be "UnDiscovery/Action".

The test in BugEnemyTests pins this down. It places em5510.txt and runs the player far away with Foe.Run(60, 30). Then it checks that the goal path is "UnDiscovery/Action", that the action is "Idle" and that Target is null. Next it moves the player near with Foe.Run(70, 3) and expects Target to be Foe.Player and the goals to start with "Discovery". After that it sets health to 100/100. A hit of 40 should leave 60 and play "Damage". A hit of 100 should leave 0, set Em5510Status.IsDead and move the goals to "Dead". A further hit of 10 on the dead enemy should take nothing, and the action should stay "Dead". Foe.NoFaults closes the test. Like the other tests, it skips when Isolated.Elsewhere() is true.